When a saved chart is restored, Bollinger Bands and Envelopes get their period back as the raw stored value, unlike every other indicator, which gets a whole-number period. The band indicators should restore with an integer period, just as they do when first added. Their deviation must keep its fractional value, so settings like 2.5 or 0.1% come back exactly as saved.

On restore, each IndicatorConfigSnapshot holds Period, Param and Param2 as doubles. For most indicators the switch truncates these with (int) before calling the matching Add method. BB and Envelopes are the exceptions: they pass snap.Period through unconverted. The band calculators work on an integer window (BollingerBandsIndicator.Calculate and EnvelopesIndicator.Calculate both take int period), so passing a double period does not match. I'll cast only the period, following the SMA/EMA cases. Param stays raw because it is the standard-deviation multiplier or the envelope percent, and truncating it would turn 0.1% into 0. ParabolicSAR stays as it is, since both of its steps are fractional. I also need to fix the comment above the switch, which wrongly says BB and Envelopes take raw doubles for everything.

I still need to check that AddBollingerBands and AddEnvelopes take an int period and a double deviation. They probably need that signature if they don't have it already. The cast truncates rather than rounds, which matches the other cases, and saved periods should be whole numbers anyway. A round-trip test should restore BB with period 20 and deviation 2.5, and Envelopes with deviation 0.1, and check that both values come back unchanged.